MainPage does not build. The page's fields, such as the health items, the brushes, colors, zone limits, canvases and settings container, are used throughout its partial files but are never declared. An old version-3-to-4 conversion path and some folder/document handlers still sit in the page. They refer to state that no longer exists and appear to duplicate logic defined elsewhere. A few settings keys and UI calls are also inconsistent. I want the page to compile cleanly with one definition of each member, so the app can be built and run again.

MainPage is a partial class spread over several files. The code in this file and its siblings reads and writes healthItems, healthHistories, settings, redrawBusy, the zmin/zmax, tm/bm, szx and xbm sets, the color fields, selectedCanvasControl and the ClassCanvas instances. No declaration for any of them exists in the class, so every use is an unresolved name. The first job is to declare that state once, at the top of the page, beside the constructor that initializes it. The type of selectedCanvasControl is CanvasControl, which means the Win2D Xaml namespace has to be imported here. The collections, brushes, timer, settings container and lock object are all assigned in the constructor, so I make them readonly.

That choice conflicts directly with LoadAllYears. It replaces healthHistories and redrawBusy on every full reload, and swapping the lock object means work still holding the old one is no longer excluded. LoadAllYears, GetYearsToConvert and ShouldConvert form the version-3 conversion path. They depend on names such as loadedAllYears, year, converttComment and ReturnToVersion3, which I do not expect to be declared anywhere, though I should search to confirm. They also force a reset of the RecordsToView setting to 30 days on every full reload. I could declare the missing flags and drop readonly so the old path compiles. That would keep a half-connected feature alive, along with its lock replacement and silent settings reset. Removing the path is cleaner. CreateVersion3BackupFolder stays for now, and I need to check whether anything still calls it once LoadAllYears is gone.

The sibling files need the same treatment. Folder_Open and Folder_Rename, LoadDocument, and a second pair of Message and MessageYesNo helpers probably duplicate members defined elsewhere in the partial class, which gives duplicate-definition errors. I remove these copies and keep the surviving definitions. The using for MyHealthHistory.Classes goes too. Before deleting the folder handlers, I need to confirm the XAML no longer wires Click to them, or the generated code will fail.

In the note-saving code, the calls go to AppendOrReplace. The prompt helper that actually exists is probably named Append. I will point both the edit and add branches at it and keep the prompt text unchanged.

A few smaller faults surface once the code compiles. The item-edit form sets the page's MaxWidth to the item count, when it clearly means the edit slider's Maximum. The running-average color is saved under "colorRunningAvg" while the other color keys use full names, so it probably never round-trips. The glucose bottom-margin toggle writes "xmbGlucose" instead of "xbmGlucose". The About handler discards the Message task rather than awaiting it, so a failure there would go unobserved. All four get fixed.

For verification, the real gate is a clean build with no duplicate or missing members. After that I would pin down four behaviours. Opening item edit sets the slider maximum to healthHistory.ItemCount(). Changing the running-average color and the glucose xbm toggle persists under keys that load back on restart. Saving a note when text already exists asks append-or-replace and honours the answer in both the add and edit forms. Closing the folder still clears documentFolderToken. A startup smoke test also matters, since the constructor now has to initialize every readonly field it is responsible for.